The live measurement tab does not follow a run properly. When data runs past the visible time window and auto-scroll is on, the graphs do not bring the newest samples into view; the axis ranges and grid labels stay as they were before the group was rebuilt. Clicking in a plot does not place a cursor on a sample, because the cursor range is never set up for the AD group, either at startup or after a data file is loaded. Watching a run live and reading values off it with cursors should just work.

Today the AD channel group is rebuilt in two places. Starting a measurement calls MsrChannel.CreateChannelGroupAD and AddChannelGroupArOperation, then resets each graph's drawing with GraphCom.ResetDrawGraph. Toggling the arithmetic channels does the same rebuild and then lays out and refreshes the tab, but it does not reset the drawing. Neither path recomputes the grid ranges and divisions from the new data channels, and neither sets up the cursor range. At startup, after AddDatasetTab, the group is not rebuilt at all. So the graphs keep stale axis settings and the cursor maximum does not match the channel's data count. That is probably why a click can't land a cursor on a sample.

The refresh loop calls GraphCom.AutoScrollGraphXpos whenever scroll is set and ignores its result. Going by how the new code uses it, it returns true when the newest data has left the visible range. When that happens the grid itself also has to move, otherwise the time labels stay where they were while the data position changes. I plan to use that return value and call MoveGraphGridByPosition with the bottom grid class only when a move is needed. Moving the grid on every tick would be wasted work.

Rather than patch both call sites and add a third, I'll pull the rebuild into one internal method, RebuildAdChannelGroup. It rebuilds the group, adds the arithmetic channels, and for each graph resets drawing, sets up the grid with divisions from the data channel, and sets up the cursor range. Then it lays out and refreshes the tab. Start, the arithmetic toggle and form initialisation all call it. The toggle now also gets the drawing reset and grid setup, which it should have had anyway. At startup the call has to come after AddDatasetTab, because FindDatasetTab needs the tab to exist, and before the later InitializeComponent calls. I still need to check that LayoutDatasetTab and RefreshDatasetTab are safe that early.

The file-read path has its own gap. RescaleDatasetTab re-derives axes from data but leaves the cursor range alone, so I'll add a SetupGraphCursorOfGraphCtrl call per graph there, using g.GChannelNo.

Tests should pin down three things. First, after a run longer than the zoomed window, turning auto-scroll off leaves BgLinearBaseValue at zero. Second, with auto-scroll on, the run's end falls inside base plus XDivNum times BgLinearDivValue. Third, a left mouse-down in the middle of the plot sets CursorPosition1 to a valid sample index. For a loaded dataset, the test should assert that CursorMax equals the channel's DataNum.